Several public method names in the document service of rPlanControl.bll are misspelled: "Geyby" where "Getby" is meant, "Unsubcribe" where "Unsubscribe" is meant, and "SubCotr" where "SubContr" is meant. The typos make the API hard to find and read, and the mistakes spread into every controller that calls these methods. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

Three public methods in the document service have typos in their names. DocumentTypeGeybyId loads a DocumentType by id through context.DocumentType.Find. UnsubcribeContractorDocument works on the SubContractorDocument rows of a given type that are not explicitly inactive and returns how many. SubCotrDocInSubContractList returns a subcontractor's documents for a work, including their DocumentType. I only want to rename them to DocumentTypeGetbyId, UnsubscribeContractorDocument and SubContrDocInSubContractList. The bodies and signatures stay as they are. I keep the existing casing, such as the lowercase "by" and the "SubContr" abbreviation, so the change stays a pure spelling fix and does not turn into a wider naming cleanup.

A rename is a breaking change for anything that calls these methods, so each call site has to move with it. Inside the service, SaveAttachments calls DocumentTypeGeybyId. In the controllers, the calls to DocumentTypeGeybyId, UnsubcribeContractorDocument and SubCotrDocInSubContractList must be updated. The compiler will flag any direct call I miss. Views, reflection, or a mocked interface that refers to the old names by string probably would not be flagged, so I still need to search the whole solution for the old spellings. No new behaviour needs a test. A successful build, plus the existing tests passing after renaming references, is the check that matters.